Pressing OK in the settings dialog while respondent numbering is enabled and no respondent id field is selected goes straight to saving, which throws because nothing is selected. OK should check the respondent id selection and stop with the usual validation instead of crashing.

Right now cmdOk_Click only calls nvSettings.VerifySelectedNode(), so only the page the user is on is checked. Save, when EnableRespondentId is true, reads lvRespNum.SelectedItems[0].Text, and the selection is enforced only by VerifyRespNum. That handler runs when the user leaves the respondent page or presses OK while on it. A user who enables respondent ids but never visits that page, or never leaves it through navigation, can press OK from another page and hit an index exception in Save.

The fix is to run VerifyRespNum from cmdOk_Click after the current-page check whenever EnableRespondentId is set. It is a tree-view before-select style handler, so I build a TreeViewCancelEventArgs with a null node, no initial cancel and TreeViewAction.Unknown, then return if it comes back cancelled. VerifyRespNum probably ignores the node, but I still need to confirm it doesn't dereference it. When OK is pressed on the respondent page itself, it will run twice and the user could get its message twice; that also needs a check. I am keeping the check in the OK path rather than putting a guard in Save, so the user gets the normal validation prompt. I will also update the comments in Save and cmdOk_Click. A test should press OK from another page with respondent ids enabled and nothing selected, and expect the dialog to stay open with no exception.